The ODM readers build their XPath documents straight from the incoming ODM string, so any DOCTYPE in it is handled by the parser's defaults and may make it reach for outside resources. We want every ODM reader to skip DTDs, fetch nothing external, and keep the same query results.

Right now `getValue` wraps `validODM` in a `StringReader` and hands it to `new XPathDocument(stringReader)`. That gives DTD handling and resolution of external references to the framework defaults, which depend on the runtime and can be loose. The cause is that the `TextReader` constructor exposes no settings. So I put `XmlReader.Create` over the same `StringReader`, with `XmlReaderSettings` that set `DtdProcessing.Ignore` and a null `XmlResolver`, and pass that reader to `XPathDocument`. This needs `using System.Xml`.

I choose `Ignore` over `Prohibit` because ODM files that carry a DOCTYPE should still load rather than throw. One edge case: entity references that depend on an internal subset probably will no longer expand, and may now fail. The same construction appears in several sibling ODM readers, and I change them all the same way, but any other place that builds an `XPathDocument` from a string still needs a look. A test should check that an ODM string with a DOCTYPE still yields the same nodes for "ODM/ClinicalData/SubjectData/StudyEventData", and that an external reference is not resolved.